When the main window starts, the login dialog does not reliably reach the database named in the machine's local configuration, so the data layer has to find its connection elsewhere. A user's chosen skin also does not come back after a restart: it is lost and replaced by the default "Visual Studio 2013 Light". Cancelling the login dialog does not stop the program either. The program should connect using the configured connection string, restore each user's saved skin at login, and quit at once when login is cancelled.

Today InitDataBase only calls LocalConfig.LoadConfig before the skin handler is attached. Nothing passes the loaded ConnectionString to Start. LoginForm's OK handler calls Start.InitDatabase on its own when Start.XPOSession is null, so it connects with whatever Start.ConnectionString already holds. I will copy LocalConfig.Config.ConnectionString into Start.ConnectionString and call Start.InitDatabase right after the config loads, before the skin handler is attached and before the dialog opens. The test helper TestConfig writes the test database's connection string into that config file, so the main window has to take it from there. LoginForm's null-session fallback can stay as a second chance.

For skins, InitLoginForm sets a fixed "Visual Studio 2013 Light" after a successful login. The handler in InitDataBase catches every skin change, including this one. So the fixed skin probably gets stored as the user's own and overwrites their choice before OnLoad reads Start.XPOLoginUser.Skin. I will set the user's stored skin at login instead, and fall back to the fixed one only when Skin is null, so a user who never picked a skin still gets a defined look. OnLoad keeps its try block, and its comment needs rewording because the login skin is no longer always fixed.

Application.Exit runs inside the constructor before any message loop exists. It does not end the program: the code goes on to Visible = true and the form still runs. Environment.Exit(0) ends the process at once. The tests should cover a wrong password followed by a correct one, buttons enabled by permission, and a skin chosen in one session coming back after a new start.